The product feed billing history labels the current month's period as Completed even though it is still under way, so the newest entry reads as finished. Each period should be Completed only once its month has fully ended, and Active until then.

When the billing history is built, IsCurrent is set by matching year and month against DateTime.UtcNow. Status, however, uses currentPeriod < DateTime.UtcNow. currentPeriod is probably the first instant of the month, so for the running month that comparison is already true and the period is marked Completed. The result is that IsCurrent and Status disagree on the last entry. I want Status to depend on whether the period has ended: if the period start plus one month is at or before now, it is Completed, otherwise Active. I prefer this to deriving Status from IsCurrent, because it still gives the right answer for any period that lies in the future.

The boundary is inclusive, so a period whose end falls exactly on now counts as Completed. The existing test expects 13 history entries. It should check that the last entry is both current and Active, and that the one before it is not current and is Completed. Checking those two together catches any future drift between the two flags.